When the photo view recomputes its fit zoom, the zoom slider does not keep the user's relative zoom level and the picture jumps to a much smaller zoom than before. The zoom should stay at the same proportion of the new maximum, so the view stays consistent.

The code computes facVal as sliderScroll.Maximum divided by sliderScroll.Value, then sets the new value to minZoom * facVal unless facVal is exactly 1. Because the new maximum is minZoom * 18, the value should be that maximum divided by facVal. Multiplying instead ties the new value to the fit size and not to the old zoom ratio. With maximum 4.5 and value 1.5, facVal is 3, and a new fit of 0.2 gives 0.6 where 1.2 (3.6 / 3) is intended. The fix is to use minZoom * 18 / facVal, and to correct the comment's worked example to match.

I keep the facVal == 1.0 branch. The general formula gives the same result there, but the branch states the intent plainly. A value at the old minimum gives facVal 18 and maps onto the new minimum, which is consistent. A slider value of zero would make facVal infinite, so whether the value can reach zero still needs a look. A test should check three cases: the 4.5/1.5 → 1.2 example, value at maximum staying at maximum, and value at minimum staying at minimum.